The signing and encrypt-then-sign helpers in the crypto utility class hold their results in throwaway local variables before returning them. This adds noise and draws analyzer warnings. The code should be tidied so each method returns its value directly, with behavior exactly unchanged.

In Sign, the method base64-encodes signedBytes into a local strsignedBytes and then copies that into result. I can assign the Convert.ToBase64String output straight to result. In EncryptStringWithTimeAndSign, a local encrypted is set to an empty string at the top and only assigned just before the return inside the try, where it is the concatenation of base64enrypt, a pipe, and the signature. I can drop that variable and return the concatenation directly. I need to check what the catch block of that method returns. If it does not refer to encrypted, removing the variable is fine. If it does, the catch path would need its own return value.

This is purely cosmetic. The SHA1 signing, the salt, and the output format stay the same. Any existing test that checks the round trip still applies: the output is split on the pipe and the signature is verified against the base64 payload. A test should also confirm the Sign output is identical before and after for a fixed key and input.